Every test that needs user 2 to have a given task-coin balance sets it up in its own way: one posts through a helper in the service tests, another builds the same server request inline. Each Android test that saves pictures also snapshots the camera folder and deletes new files in a try/finally. This setup and cleanup is copied across test classes and easy to get wrong. Tests should change user 2's data in one shared way and leave no leftover files, without every test managing that itself.

Today the proxy business tests call ServiceTests.SetTaskCoins("20"). That helper builds a JsonData with dbName "data", a guid_id where clause and a dat block, then posts it to game_userEdit through a coroutine on the Main Camera's MainInit. The VIP tests repeat the same JSON with UnityWebRequest directly. Only money_task is covered, and the proxy tests depend on a helper that lives in another test class. ProxyManage_AndroidSharesARunningSend also calls ServiceTests.CameraFiles before it runs and ServiceTests.DeleteNewPictures in a finally block. Those helpers diff /sdcard/DCIM/Camera so the JPEGs that the share path saves are removed afterwards.

I'm moving the user edit onto the App fixture as app.EditUser2, which takes a JSON fragment such as {"money_task":"20"}. Any field can then be set the same way, and the request plumbing stays in one place instead of in ServiceTests. For file cleanup, the other test classes are also dropping their own DeleteGuid and SavedLogin deletion. This suggests App probably takes over restoring the saved login and the camera folder when it is disposed, so the try/finally in this test can go. I still need to confirm that App's disposal really removes pictures saved during the run and handles a camera folder that did not exist beforehand. Otherwise this test would start leaving files behind.

Once nothing uses them, CameraFiles, DeleteNewPictures, Camera and SetTaskCoins come out of ServiceTests. The proxy test's assertions and flow stay the same: it should still show TaskProxySender/m_submits[2] after the balance is set to 20. The Android share test should still reach 0%已完成, [进行中], 预计完成:0/3 and 分享完成. Running it twice in a row is a good check that the data edit applies and that cleanup leaves the device as it was.